When adb isn't installed or the configured adb path is wrong, looking up the attached phone's serial throws instead of reporting that no phone is attached. It should quietly answer "no phone" and leave a note in the log, so that a PC without adb still runs normally rather than failing on the USB lookup.

GetDeviceName builds a ProcessStartInfo for the configured AdbPath, or plain "adb", and calls Process.Start with nothing around it. If that executable can't be found or launched, Process.Start throws a Win32Exception. Nothing here catches it, so it reaches whoever asked for the device name. The method already returns string.Empty when adb lists no phone in the "device" state. An adb that can't be launched is, for the caller, the same situation, so I want it to give the same answer.

I'll wrap the start-and-read block in a try and catch only System.ComponentModel.Win32Exception. I'll log it with _logger.Warn and return string.Empty. A broad catch would also hide real bugs in the parsing, so I keep it narrow. I'll also extend the doc comment to say the method returns empty when adb can't start. The serial parsing and the using block stay the same. A test should point AdbPath at a missing file and check that the method returns an empty string instead of throwing.